Uploading a seal photo never saves the image URL: the new row gets the product type id in the url column, so the photo can't be shown afterwards. The two photo listings that take a count and a product type id also misbehave. They compare a product id against the count value, so photos for the product itself can be missed. They also ignore the count and return every matching photo. Uploads should store the real URL, and each listing should return at most the requested number of photos for the given type and its children.

The insert in the upload method builds its VALUES clause with string.Format, but both placeholders are '{1}', and both arguments passed are EscapeSql(ptypeid). The row therefore gets the type id in both ptypeid and url, and the url value that the method probably receives as a parameter is never used. The follow-up select that reads back the newest row for that ptypeid still works, so the caller gets a row back with a wrong url. The fix is to use '{0}' for ptypeid and '{1}' for EscapeSql(url), which puts each value in its own column.

In GetPhotosList and GetWallShowPhotoes the filter reads "parentid='{0}' or ptypeid='{1}'". The second argument is EscapeSql(numcount), so the "or" branch matches a commodity whose ptypeid equals the count, which is meaningless. It should be the same ptypeid, so that the subquery covers the type itself plus its children. numcount is not used anywhere else, so no limit is ever applied. I want to put a TOP clause into the select list. I build it as "top " + Convert.ToInt32(numcount) + " " and pass it as a second format argument placed right after "select". Converting to an int means the count reaches the query as a number and not as quoted text. A non-numeric count now throws a FormatException, and an empty one fails too, so callers have to pass a real number. I'll check the call sites for that.

The TOP is set only inside the branch where ptypeid is non-empty, since that is the only place the count is currently involved. With an empty ptypeid both methods still return every flag=0 photo, the same as today. In GetWallShowPhotoes the "order by createdate desc" lives inside the filter string, so the unfiltered case has no ordering. In the filtered case TOP combined with that ORDER BY picks the newest N, which is what I want. GetPhotosList always orders at the end of the statement. The rest of each method, the getDataSet call with DBName, stays as it is.

Tests should cover these cases. An upload stores the given url and the given ptypeid in separate columns, and the returned row shows both. A listing with a ptypeid and a numcount of N returns at most N rows, newest first, including photos attached to the type itself and to its children. A non-numeric count fails rather than producing a bad query.